The test for the mechanical-armour pad checks that a suit can be sent to fight, but nothing checks how a fighting suit interacts with the fashion screen. Wearing a fashion and putting a suit into combat should be independent. Dressing a fashion must not take the suit out of combat, and sending the suit to fight again must not strip the worn fashion. Without a check, a regression that couples the two, so that one silently undoes the other, would go unnoticed.

The current test sends a suit to fight through the armour pad's Fight button, waits for the state label to read 出战中, and checks WearArmorName. It then moves on to the holder-outlives-session part. It never opens the fashion show pad, so the rule that the suit is worn separately from the t_base_fashion entries of TYPE 5 is untested. I want to pin that down inside the same session, because the suit is already fighting there.

The plan is to close the armour pad and open the fashion show from the main menu's App2. I wait until the show's state label reads 未激活, click Activate and wait for "已激活 Lv.1", then click Dress and wait for "已穿戴 Lv.1". Next I record the playerFashionMsg at PFashionDic[1] and go back to the armour pad via App4. The server probably pushes a fresh fashion message when the pad opens, so I wait until the dictionary entry is a different object rather than sleeping. Then I assert the armour label still reads 出战中.

After that I take the entry again, click Fight once more, wait for the entry to be replaced, and assert its State is 1, meaning the fashion is still worn. Waiting on reference inequality relies on the data layer replacing the message object rather than mutating it in place. I should check that this holds, or the RunUntil could spin. The later teardown resets NowWearArmorID to 0 and does not touch fashion state. I should confirm the dressed fashion does not disturb those later sessions' assertions.